The ball movement script is hard to read because its temporary locals have meaningless names. Every collision branch and the floor-rolling logic copy a vector into a local called `vecit` (and in one spot `vecita`), change it, and write it back, whether that vector is the rigidbody's velocity or the transform's position. A reader has to trace each assignment to learn what the local holds. I want these locals named for what they actually represent, so the bounce and hit logic can be read at a glance. The game's behaviour must not change at all.

In the collision handler, each branch follows the same pattern. It copies `rigidbody2D.velocity` into a local, flips or scales one or both components, and assigns the vector back. This covers the "Wall" and "Net" bounces that scale x by -0.1, the "UpWall" flip of y, the two "Battledore" branches split at a y of -1.6, and the floor branch that scales y by -0.3 when the downward speed is below -6. Every one of those locals is named `vecit`. In the per-frame update, while `HitFloor` is true, a `Vector3` copied from `transform.position` is also called `vecit`, and the two friction blocks that nudge x velocity toward zero by 0.05 use `vecita`. So one name stands for two different quantities, and a near-duplicate name is used for the same quantity.

The problem is purely one of naming. Nothing is computed wrongly, but `vecit` gives no hint whether it holds a position or a velocity. In the update method a reader has to notice that the first `vecit` is a `Vector3` written to `transform.position`, while `vecita` is a `Vector2` written to `rigidbody2D.velocity`. My fix is to call each local after what it holds: `velocity` wherever it comes from `rigidbody2D.velocity`, and `position` for the transform copy.

I considered removing the locals and writing straight to components. That doesn't work here, because `rigidbody2D.velocity` and `transform.position` return struct copies, and setting `.x` on such a copy in C# is a compile error or has no effect. That is why this copy-modify-assign pattern exists, and it has to stay. I also considered pulling the repeated bounce code into a helper, but that would change the method's structure. It also goes beyond what is wanted, which is a rename that cannot change behaviour.

The main thing to check is scoping. Each `velocity` is declared inside its own `if`/`else` block. None is declared at method scope, so sibling blocks reusing the name don't clash. In the update method, `position` and the two `velocity` locals are in separate blocks, `position` directly in the `HitFloor` block and each `velocity` in its own nested `if`. I need to confirm the class has no field or property called `velocity` or `position` that these locals would shadow. The transform position is always accessed as `transform.position`, so shadowing would only matter if a bare identifier with that name is used somewhere in the same scope. That still needs a look across the rest of the class. The comparisons stay the same, including the `velocity.x<300` and `velocity.x>-300` guards that test the local after it is written back, so behaviour is untouched.

Nothing outside this script should refer to these locals, because they are method-local. The same cleanup suits other scripts with opaque names; `Fade`'s renderer field `aa` is being renamed to `rend` at the same time in the same spirit. No other file needs to change for this script to compile.

There is no real logic to test for a rename. The check is that the project compiles without new shadowing warnings, and that the ball still behaves as before in play. It should still damp its horizontal speed on wall and net hits, reflect off the upper wall, respond to both upper and lower battledore hits, bounce off the floor at high speed, and slide to a stop on the floor.